On the pump clean setup page, building the list of "clean on" threshold fields can throw a null reference exception. This happens when a pump does not have one of the trigger enable parameters: the interval enable, the load-current enable, or the motor-overload enable. The code assumes every trigger parameter exists.

Pumps that lack one of these triggers should still get a working page. A trigger that isn't present should be treated as switched off, and its threshold fields should simply not be listed. Fields for the triggers that do exist should still appear according to their enable values.

In PumpCleanSetupCoordinator, a dictionary maps each CleanOnConfigurationField to a visibility function. That dictionary is filtered by calling each function, and parameter models are built only for the fields whose function returns true. Each function reads `.Value` off one of `_cleanOnIntervalEnableParameter`, `_cleanOnLoadCurrentEnableParameter` or `_cleanOnMotorOverloadParameter` and compares it to `(PValue)1m`. None of them checks for null first.

The existing comment admits the page relies on threshold fields being offered only when at least one trigger exists. That guarantee says nothing about each trigger on its own. If the load-current trigger is present but the interval one is missing, evaluating the interval lambda still throws. These fields are probably null whenever the repository has no such parameter for the device.

I'll add a null check in each lambda so that a missing parameter counts as "not enabled", and update the comment to say this. The other route would be to build the dictionary conditionally, adding entries only for parameters that exist. That splits the logic and duplicates the grouping of three load-current fields under one enable. Keeping the guard inside the predicate leaves one table that reads clearly.

The Where filter and the Build call stay as they are. The three load-current fields share one enable, so all three get the same guard. A present parameter with a value other than 1 still hides its fields, exactly as it does now. Whether other places in the coordinator dereference these fields without a check still needs a look, because the old comment suggests the same assumption may exist elsewhere.

Tests should cover a repository missing each trigger in turn and confirm no exception is thrown. They should confirm the fields for the missing trigger are absent from the result while the present, enabled triggers still contribute their fields. A test with all three missing should yield an empty list.